The test harness that launches the program under mono cannot handle a run where the program never shows its main window, such as a start that hands an update over to the install helper and ends. Caller-supplied ini sections such as [Updater] or [URLs] also do not reliably take effect next to the default settings. Update tests need both: a launch that returns once the process starts, and caller settings that apply.

Today ProgramRun's constructor copies the binaries, writes the ini, starts mono and always waits for the "Multiscreen Blank" window (or the EULA one), retrying up to three times. When the ini sets the updater to install at start, the program probably hands over to MultiscreenBlank2Config.exe /update and exits without showing a window, so that wait can never succeed. I add an optional Wait parameter, True by default so existing tests keep their behaviour. When it is False the constructor returns right after Process.Start. That also skips the X11 retry, which is acceptable because the caller handles the process itself. Window then stays unset, so I still need to check that Quit and Dispose cope with a missing window.

The accepted-ini text currently places the caller's Ini inside the [General] block before DefaultIni. A caller passing its own section headers probably leaves later DefaultIni lines under that section, or lets defaults override its keys. So I append the caller's Ini after DefaultIni. The new update test should pin both points: a run with a chosen [Updater] Mode and update URL, and a Wait:=False run whose process exits on its own.